When Lilizabeth leaves because the player used a user badge, anything that reacts once her move finishes still asks IsUsedBadge and gets false. The badge use should keep reporting as used through the end of that move, so follow-up logic treats the departure as a badge return.

In PlayMoving's badge branch, the coroutine yields PlayExit(ReturnPattern.badge) and then immediately sets m_IsUsedBadge back to false. The comment right after it notes that Destroy only takes effect at the end of the frame. The coroutine then carries on to remove the NPC data and raise OnMoveEnd. So by the time OnMoveEnd fires, the flag has already been wiped. Any listener that checks IsUsedBadge there probably concludes no badge was used, which is the wrong answer for exactly the case that matters.

I will drop that reset rather than move it after OnMoveEnd. The badge dialog sets the flag on every answer, and Initialize and EventExecute already reset it, so a stale true should not carry into the next event. I'll update the IsUsedBadge comment to match. A test should exit through the badge path and confirm IsUsedBadge is still true when OnMoveEnd is raised. It should then run Initialize or EventExecute and confirm the flag reads false again.